When the startup loading sequence in the DorneRo form fails, the progress indicator stays on screen and the form looks busy or frozen. This happens on any failed load, such as user, company, settings, cashbox, currencies or tax classifications, and also on a thrown exception. The error dialog appears, but the busy state stays after the dialog is closed. Every failure path should leave the form out of its busy state, so the user can read the error and act on it without the form looking hung.

The form runs a chain of async loader methods. Each one awaits a repository call such as UserRepository.Get, CompanyRepository.GetDefault, GeneralSettingsRepository.Get, CashboxRepository.Get or CurrencyRepository.GetCurrencies. When the response has Error set, the method shows a MessageDialogV2 with UnexpectedErrorTittle and the error message, then returns. A few other paths fail without a repository error: a null AppRepository.generalSettings, a null server date-time, and the catch blocks that report ex.Message. On none of these paths is the progress display turned off. If the sequence turns progress on with ShowProgress(true) and stops early, the spinner or overlay stays up forever, because the success path that would hide it never runs.

The fix is to call ShowProgress(false) right before each error dialog. I put it before the dialog on purpose. ShowDialog is modal, so the indicator should be gone while the user reads the message, not only once it closes. That ordering puts it before ShowDialog in every branch, and so before the early return in each branch that has one.

I could instead wrap the whole sequence in a try/finally that hides progress, or hide it once in the caller after the chain ends. I reject that for two reasons. The loaders return silently after their dialog, and I have not confirmed that the caller can tell a failed run from a successful one; this needs checking. A finally block at the top would also hide progress only after the modal dialog is dismissed, which is the ordering I want to avoid. Per-branch calls are repetitive, but they match the existing one-dialog-per-branch style and leave the control flow unchanged.

Edge cases matter. The nested checks in the cashbox loader need the call too: the fiscal comments, Quaberix settings and print formats responses each have their own branch. The "565: AppRepository.generalSettings" and "571: serverDateTime" guards are not repository errors, but they stop the sequence in the same way. Both catch blocks need it, because an exception can come from anywhere, and hiding an already hidden indicator should be harmless. I should confirm ShowProgress(false) is idempotent and safe on the UI thread. These methods continue on the UI context after await, so that is probably fine. I also need to check whether later loaders still run after one returns early. If the caller does not stop, a later step might turn progress back on, and that would need separate handling.

Beyond these branches, I should look for any other loader in the file that shows the same error dialog without hiding progress, and check whether the same pattern exists in sibling forms. I leave the success paths alone; whatever hides progress there stays as it is.

A test should force each repository to return an error response, or throw. It should then confirm that progress is hidden by the time the error dialog opens, and that it stays hidden once the dialog closes. If the dialog cannot be stubbed, at least the visibility state of the progress control after the method returns should be covered for a representative repository failure, one nested cashbox failure, the null-settings guard and the exception path.